When a barcode is scanned for a tank whose bucket is locked, the station writes only the bucket number to the PLC. If the PLC refuses that write once, the bucket number must still reach it, without an OK flag and without a stock change. The station test needs to cover this.

The locked-tank case in this station test sets BucketLock101, waits for TankNotify_N101.BucketLock, and sends "M11,30". It then checks three things: BucketNo reaches 1, no true BarcodeScanningOK write appears, and BucketStock for PlcBucketNo 1 stays at 130. Every write succeeds in that path, so nothing shows what happens when the PLC refuses the bucket-only write. A refused write that is simply logged and dropped would leave the PLC without the bucket number while the scan looks handled. The retry of a refused group write probably lives in the write path, and it still needs a look to confirm that it applies to this branch.

I arm the fake PLC with Plc.RefuseWrites = 1 just before the scan line, so exactly one write is refused. The existing wait on BucketNo == 1 then proves the value arrived after a retry. Asserting that RefuseWrites is back to 0 shows the refusal was actually used rather than skipped. The existing assertions stay, so the retry still carries no OK flag and adds no stock.